The client does not build against the shared GameCommon.Data enums. UI, mission, shop, raid and error-handling code refers to enum member names that these enums do not define. Examples are alternate spellings of auth providers, market types, result codes, item types, region types and stage buff types, plus a few categories that have no member at all yet. I want every name the client uses to resolve, so the project compiles. Existing numeric values must stay as they are, because they travel over the wire and are stored in tables, and the server relies on them.

Today the GameCommon.Data enums each hold one name per value, with explicit numbers for most of them: AuthType ends at GooglePlayer = 13, RegionType at Test = 9, MissionType at MissionComplete = 31, the shop product enum at CharaGacha = 700, and StageMonsterBuffType at SkillCoolTimeReduce = 12. Client code across many files uses other names for the same concepts. It writes Success or NoError for Ok, GooglePlay for Google, Red or Blue for the elements, Cash for Ruby, and upper-snake names like HP_DRAIN for the stage buffs. It also uses categories that have no member at all, such as Kakao logins, the Wind and Dark elements, and several mission and region kinds. Each of those references is a compile error, so nothing builds.

I could rename every call site to the canonical member, but the references are spread over a lot of UI and logic code, and rewriting them all would be a large and error-prone job. Adding alias members inside the enums fixes every reference at once and leaves every existing numeric value alone. An alias such as GuestUser = Guest compiles to the same integer, so wire data and stored tables are unaffected. Where there is a plain synonym, I point the new name at the existing member. Only where no existing member fits do I add a new numbered value, placed after the current highest one in that enum: 14 to 18 for AuthType, 32 to 54 for MissionType, 800 to 808 for shop products, 13 and 14 for the stage buffs. The new result codes use negative numbers near their related codes.

The main risk is numeric collisions. Part of each enum sits outside the region I am editing, so I still need to check that the new values do not collide with existing members. That covers 41 to 58 in the item type enum, 96 to 102 in the class enum, and the result codes -20115, -20307, -20344, -20622 and -20623. A collision would compile but silently merge two meanings. The same goes for the server and data tables: any new number the client sends has to mean the same thing on the server, so those values need a look.

Aliases have their own edge cases. If a switch has case labels for both an alias and its target, it becomes a duplicate-case error, so callers that list both need a look. Enum.GetName and ToString on a value that has several names do not promise which name comes back. I need to check that one of these enums is the one carrying the StringEnumConverter attribute. If it is, then serializing Google could produce an alias string that the server does not recognise. Parsing by name is fine, since every alias parses to its target. The trailing comma after #endregion and inside the Participant and Elite comments is harmless; it sits in directive or comment text.

The same kind of gap exists outside this file. The chat type and friend relation enums in GameCommon.Model need the same aliasing. Some client files import namespaces that do not exist and need those usings removed. Call sites written against TutorialSequence, InventorySortType or MessageBoxResult need to point at the types that actually exist.

A test should confirm that the project compiles. It should check that each alias equals its intended target value, for example that Success equals Ok and GooglePlay equals Google. It should check that no newly numbered member shares a value with an unrelated existing member in the same enum. It should also confirm that JSON round-trips of existing values still produce the strings the server expects.